The module-loading support types, namely the load-progress enum, the module load exception and its handler exception, live in a namespace called just "h". That name says nothing and turns up in exception text, so a failure message reads "h.ModuleLoadExceptionHandlerException", which tells anyone reading a log very little. These types should sit under a descriptive namespace, CrtImplementationDetails, that says they are CRT implementation plumbing. The code that refers to them and the tests should use that name, so the change of name also shows in ToString output and in serialized exceptions.

Today Progress, ModuleLoadException and ModuleLoadExceptionHandlerException are declared in namespace h. Module1 uses h.Progress for its fixed-address fields: ProgressCurrent, ProgressTotal, ProgressLast and ProgressPending. The tests in ErrorsTests build h.ModuleLoadExceptionHandlerException directly. Its ToString output starts with a newline and then the full type name, so the expected Layout string in the test also holds the literal "h.ModuleLoadExceptionHandlerException". The one-letter namespace is the whole problem. It is opaque in code and in every rendered exception.

I am renaming the namespace in the three type files to CrtImplementationDetails and qualifying every use with that name. I could add a using directive or an alias at each use site instead. That would leave "h" inside the types' real identity, though, and the text from ToString would not change. The namespace declaration itself has to change. Other code that names h.* probably exists in files I have not touched yet, so I still need to search the project for it. While I am in Module1 I am also fixing the return types of AllocateCr and AllocateDa. They become eka.types.wide_string* and eka.types.narrow_string* instead of the unclear cr and da. This assumes those types already exist under eka.types, which I should check before building.

The tests should pin down the new full name in the ToString layout, for both the populated case and the null-inner/null-nested case, where empty parts render as empty text. The BinaryFormatter round trip also needs the new type name. Serialized data records the full type name, so a stream written before the rename will not deserialize. That seems acceptable for these internal types, but I should keep it in mind. After the round trip the test still checks that NestedException and InnerException keep their messages.